The generated StanForD 2010 V2p1 schema enums carry extra members that the schema does not define, such as PEFC_FSC, undefined, pulpwood, round_dm, norm, no_limitation and no_restriction. Code that uses them can emit XML that fails validation. The enums should match the schema exactly.

The enum types in this namespace mix real schema values with members that look like they were bolted on by hand. In this file I see PEFC_FSC and undefined beside Yes and MTCxxxStandard. I see pulpwood, round_dm and norm next to the real diameter class values. There is also no_limitation before Truncated and no_restriction before Main. The sibling enum file carries the same kind of stray members, for example none in MachineCategoryType, undefined in several enums and the Swedish diameter names. Because the XML serializer writes enum names verbatim, any of these can produce a document that a StanForD 2010 consumer rejects.

I'd rather remove them than map them during serialization. A strict enum lets the compiler flag every caller. The converter already breaks on several of them. MachineCategoryType.none becomes Other, BarkFunctionCategoryType.undefined becomes None, and ProductConditionType.undefined becomes Buckalways. The diameter class categories pulpwood and round_dm now need real schema values, with Midpoint for the first, and the -1 fallback comment must now name Top. Other uses across the project still need a search. A test should serialize a converted HPR file and validate it against the V2p1 XSD.